The agent-related code in the main window is inconsistent in a few small ways that make it harder to read. Executor display names are fetched through a static helper call everywhere, though the executor value can be asked for its own name. One local in the page-switching logic has an awkward name ("agentPageRedirect") for what is simply the Agent page. A doc comment mixes French into otherwise English prose ("an enregistrement"). The code should read cleanly and consistently, with no change to what users see: notifications, status texts, labels and links should stay exactly the same.

Today, wherever the window shows which executor handles a task, it calls AgentExecutors.Name with the executor as the argument. This happens in the proposal notification, the review card label, the "Suivre dans" link on a launched proposal, the execution link text, and the two "Tâche lancée" status messages. Each call produces the executor's display name, followed by " · " and the destination, placed after "Suivre dans ", or placed after the task title and " · ". The texts are fine; only the call form is clumsy, and it repeats across six places.

Reading the call as review.Executor.Name() puts the subject first, which matches how the other properties are read in the same expressions, such as review.Destination and review.Title. No other code file changes here, so this only compiles if Name can already be called on an executor value. Most likely AgentExecutors.Name is declared as an extension method. I still need to confirm that before relying on it. If it is a plain static method, the right move is to make it an extension in its own file, not to add a second helper next to it. Adding a wrapper in this file would leave two ways of doing the same thing, which is the problem I am trying to remove.

For behaviour, an extension call compiles to the same static call, so the output strings stay byte-for-byte identical. That also covers the edge case of a null executor, if the executor is a reference type. An extension method is still called with null, just as the static form was, whereas an instance method would throw. If Name turns out to be an instance member, that difference would matter, and I would need to check whether Executor can ever be missing on a review or a launch result. The exception handling around LaunchAsync only covers the launch paths, not the notification or the card rendering.

In the page-switching code, the pattern variable agentPageRedirect names the Agent page itself, not a redirect. The redirect is the earlier line that sends "Agent" to the Détail tab when a meeting is current. Renaming it to agentPage makes the block read as what it does: if the Agent page has been reparented elsewhere, put it back into pages, dock it to fill, and call EmbedAgentPage(false). C# refuses a local that clashes with one in an enclosing scope, so if that method already has another agentPage, the compiler will tell me and I can pick a different name. The logic itself stays untouched.

The StartLive doc comment says "an enregistrement is running". The rest of the comments in this code are English, and the UI strings are French, so the comment should say "a recording". This is documentation only.

No runtime behaviour changes, so there is no new behaviour to test. What matters is that the project builds and that the visible strings are unchanged. A check that renders a review card or raises a proposal notification and compares the executor label with the previous format, name then " · " then destination, would catch an accidental change in how the name is produced. Opening the Agent page on its own, after it has been embedded in the detail view, should still move it back into the page host.